The IPMI serial transaction code returns its failures as bare numbers: 16, 5, 6 and 17 for protocol failures, 18 for a counter mismatch, and 12 for the port's receive-timeout status. It also uses a bare 10 for the service bytes in a serial response. A reader cannot tell which failure each number means without looking it up elsewhere, and a renumbering in the result or port classes would silently break this code. The literals should be replaced with named values that say what they mean, keeping the behaviour exactly as it is today.

Right now the transaction method creates an IPMIProtocolResult with literal codes. It uses 16 when MakeRequestBuffer returns null, 5 when m_port.Clear fails, 6 when Send fails, and 17 when Receive fails with anything other than NO_ERROR or code 12. It uses 18 when response[5] does not match m_counter minus 4. Later it treats full_received minus 10 as the payload length to copy into ResponseData, starting from offset 8. The conditions already compare against PortResult.NO_ERROR by name, so the remaining magic numbers stand out. The 12 is a port-level status, probably the receive timeout, which the code tolerates so it can go on to a second read. The 10 is probably the framing overhead of the serial IPMI packet.

I want named constants with the same values. I'll put the protocol codes on IPMIProtocolResult (PROTOCOL_WRONG_COMMAND, PROTOCOL_BUS_OCCUPIED, PROTOCOL_CANNOT_WRITE_BLOCK, PROTOCOL_CANNOT_READ_BLOCK, PROTOCOL_IPMI_WRONG_COUNTER), the timeout on IPortResult as STATUS_RECEIVE_TIMEOUT, and the framing length on IPMICommand as IPMI_SERIAL_SERVICE_DATA_LENGTH. An enum is another option, but the constructors take ints, and the code also passes raw completion bytes such as response[7] straight through. Int constants keep that working without casts. Some of these constants may already exist in those classes and some may need adding; that still needs a check, and each value has to match the literal it replaces exactly.

Other places in the module probably use the same literals and should move to the names as well. A test should pin down each failure path. A null request, and failing Clear, Send and Receive, should give the same numeric codes as before. A receive timeout should still be tolerated. A counter mismatch should still give 18. A response of exactly 10 bytes should leave ResponseData null, and a longer one should copy the bytes from offset 8.